The platform generator ignores its own height logic. Each new platform lands at a random height between -1 and 3, whatever the clamped height change says, so platforms can go past the configured maximum height. Spikes also always spawn at the platform's horizontal centre, even though a random horizontal offset is computed for them. Platforms should respect the height limits, and spikes should vary in position across the platform.

Right now the generator works out heightchange from its current y plus a random step, and clamps it to maxheight and minheight. Then it throws that value away and sets the new position's y to UnityEngine.Random.Range(-1, 3), which is the integer overload. The comment even says the clamped result goes unused. The fix is to put heightchange into the y of the new transform position, and to change the comment to say that the clamped value is the platform's height. I'm not changing the reversed Random.Range bounds. The float overload returns a value between the two bounds either way, and the clamp handles the limits.

The spike code has the same kind of slip. It computes randomsx within a third of the platform's width on either side of the centre, but it builds spawnpos with 0 for x. I'll use randomsx there.

A test should put the highest point at y 1 and let generation run. Every platform's y should then fall between the start height and that maximum, and the existing check on horizontal spacing should keep passing. With the old code, a platform above 1 would break that bound.